Two boss fights play badly. The Queen Bee fight is a slog. She has 300 health, her hive takes 10 to 15 seconds to refill with honey once it is taken, and her arena bounds are narrow. The fight should be shorter and give the player more room and quicker access to honey.

Big Blue lays Slime Balls instead of eggs of its own, so its volleys do not feel like its attack. The player can also stand on its body instead of passing under it. Big Blue needs its own egg with modest damage, since it lays many at once, and the player should move through it while hits still land both ways.

The Queen Bee is built with "health" at 300. Her hive's GiveItemNew is set to respawn honey on a Vector2 range of 10 to 15 seconds, and her "Queen Bee Area" is 30 by 20, centred at Floor + 8. With all three together she takes too long to wear down, honey is scarce, and the space is cramped. I'll bring her health down to 80 and set the honey refill to 3 to 4 seconds. The comment beside it states the range in words, so that comment has to change to match. The area becomes 40 wide and keeps its height. These are tuning values with no structural change. The comment already presents the refill range as a choice made here, so I'll keep that framing.

Big Blue's "eggPrefab" currently points at "Prefabs/Slime Ball". I want a dedicated egg registered in BossAssets, next to Rokzer's rock and the Infested Minion. Writing a new projectile script is more than I need. I'll build the egg with the existing Thrown helper and put a SpikeBall on it, since that already deals contact damage through attackDamage. I'll set that damage to 5, because Big Blue lays six to twelve eggs per volley and a larger value would stack too hard. The doc comment on BossAssets lists everything it loads, so I'll extend it to mention the egg and the reason for its damage value. The path "Prefabs/Big Blue Egg" has to match exactly in the Boss call and in the registration.

Next is the collision problem. Big Blue's solid CircleCollider2D meets the player's solid colliders, so the player can land on top of it. I could move it to another physics layer, but that probably affects its interaction with terrain and other objects, and the layer matrix is project-wide. A targeted Physics2D.IgnoreCollision between Big Blue's CircleCollider2D and each non-trigger Collider2D under the Player-tagged object is narrower. It leaves trigger colliders alone, and those are presumably what carry the bite and the player's blade, so damage in both directions should still register. To do this I'll store the result of Boss in a variable, which I'm assuming returns the GameObject the way the Queen Bee's call does.

There are edge cases to consider. FindGameObjectWithTag("Player") returns null if the player doesn't exist when this setup runs, and the call would then throw. I need to check that the player is spawned before this scene code runs. GetComponent<CircleCollider2D> also has to actually find a collider on the boss. If Boss builds the body with some other shape, or on a child object, the ignore silently targets nothing or throws. IgnoreCollision pairs also don't survive either collider being recreated, so if the player respawns as a new object the pass-through is lost. That probably needs a look.

No other code changes are needed, as far as I can tell. The QueenBee and BigBlue components keep reading the same named fields.

A test should confirm four things. The Queen Bee should spawn with 80 health, and her hive should refill honey within 3 to 4 seconds. Big Blue's eggs should be SpikeBalls dealing 5 damage. Finally, the player's solid colliders should report ignored collisions with Big Blue's circle while their trigger colliders do not.